The message box window's code is hard to read. The button that shows as "Yes" has a name that reads like a second OK button, the cancel button's name has odd casing, the click handlers carry the same names, and the image paths are wrapped in formatting calls that do nothing. I want the names to say what each button is, and the image paths to be plain strings. The dialog must behave exactly as it does now, so the cleanup carries no risk of changing results.

Right now the button setup for `MessageBoxButtonType.OK` shows and focuses `Ok`, makes it the default, and collapses `Ok1` and `CanCel`. For `YesNo` it makes `Ok1` the default. So `Ok1` is really the Yes button, and `CanCel` is the Cancel button. The summary comment on `Ok1_Click` says both the OK and Yes buttons use it and both give a `DialogResult` of true. `CanCel_Click` gives false and also runs on Escape because that button has IsCancel set. I'm renaming the controls to `Yes` and `Cancel`. For the shared handler I'm choosing `Ok_Click` over naming it after Yes, because it serves both buttons and OK is the wider case. The cancel handler becomes `Cancel_Click`.

`SetImage` calls `string.Format` on literal paths that have no format items and no braces, so it returns the same strings. Dropping the call changes nothing. The local `_imagePath` uses an underscore prefix that usually marks a field, so it becomes `imagePath`. The `default` branch still returns early, and Question, Information and Error still map to the same three resources.

Renaming in code-behind alone won't build. WPF generates the control fields from `x:Name`, and the `Click` attributes bind to handler names, so the window's markup has to get the new `x:Name` values and handler references too. I still need to search the project for anything else that touches these controls. A test should check that OK mode shows only the focused default OK button, that YesNo makes Yes the default, and that OK and Yes return true. Cancel and Escape should return false, and the three image kinds should still load their images.